Several controller and view files in the AMConsole project have piled up `using` directives that nothing in them refers to any longer. Some also carry dead aliases and a leftover event-args class. This clutter hides the real dependencies between namespaces and produces compiler and IDE warnings. The imports should be trimmed to what each file actually uses.

This controller file imports several namespaces it no longer seems to touch: AMConsole.Controls.Dialogs, AMConsole.Types and UIFramework.Helper. It also declares a `Settings` alias for AMConsole.Properties.Settings. I can drop that alias because the file still imports AMConsole.Properties directly, so any remaining `Settings` reference would resolve through the namespace. The one risk is a clash with another type named `Settings`, and I still need to check for that. I'm leaving the remaining DevExpress, UIFramework.Controllers and Ribbons.Command imports in place.

The same cleanup runs across the sibling controllers and views. In a couple of them, `AM.Configuration` becomes a `using static` import, which probably means it is a type rather than a namespace. One view also loses GroupNameEditorValidateEventArgs, and I need to confirm nothing raises or handles that event. No behaviour changes here, so the real test is a clean build of the whole solution with no new unresolved-type errors. A warning count that drops would be a bonus.